When every walkway lies within 10 grid units of where a thief-type NPC first stood, its search for a destination never ends and the game hangs. It should still pick a walkway and move on. Separately, the last walkway in the list is never chosen, and it should be.

In Npcs, the destination search draws a random entry from _buildManager.peopleWays. It repeats until the way is more than 10 grid units from myGridPos, the node taken in Awake, not the current position. Nothing stops the loop when no way is that far away, so on a small or compact layout it spins forever on the main thread. The draw also uses Random.Range(0, Length - 1), and since the integer upper bound is exclusive, the last way can never come up. Person has the same off-by-one, so I'll fix both to use Length.

I could cap the number of retries, but that still wastes draws and leaves the result to chance. Instead I'll check once, before looping, whether all ways are within 10 (Array.TrueForAll). If they are, the first draw is accepted. A way at exactly 10 counts as near, which matches the existing strict > 10 test. An empty peopleWays would make TrueForAll true and then fail on indexing, so that case still needs a look. The test should place only nearby ways, spawn the thief, run the wait on a background thread with a join timeout so a regression fails instead of hanging, and assert the thief is gone afterwards.